The comments in the touch-gesture handling code in the x52mobile namespace still refer to "Hud" terminology, such as "HudPinch", "HudEnd", "HUD缩放" and "HudIndex". They no longer match the pinch and drag code they describe. Comments should use the same names as the code (Pinch, PinchEnd, fingerIndex) so readers are not misled about what each handler does.

The pinch handler measures the distance between fingerPos1 and fingerPos2 and compares it with mLastFingerDistance, using a buffer so that a large jump is not treated as the end of the gesture. The comment explaining that buffer says the phone mistakes the jump for a "HudPinch" end. The summary of the end handler reads "HudEnd". The drag summary talks about "HUD" scaling while PinchDrag messages still arrive. The drag branch marks fingerIndex == 0 as "HudIndex=0". These labels probably survive from an earlier naming scheme. The logic is already pinch- and finger-based, so the comments are the only thing out of step.

I am only changing the comment text, replacing each Hud term with the identifier or concept the code uses: Pinch, PinchEnd, Pinch scaling, and fingerIndex. The Chinese wording stays as it is, and so does the logic: the distance threshold, the mPinchEndStamp early return, and the deltaMovement calculation. Nothing here needs a test, since behaviour does not change. No other files change with this. I still need to check whether any remaining "Hud" references elsewhere should be updated to match.